The switch from the preparation phase to investigation in the game loop uses a hard-coded 60-second mark. The ghost's own safe-period check already reads a shared pacing value. When pacing is tuned, the phase change and the log message saying the safe period has ended can disagree with the ghost's Safe state. The phase change should follow the same safe-period length.

Each tick, HauntGame adds dt to MatchTime. Once Phase is Preparation and MatchTime reaches 60, it switches to Investigation and logs that the safe period has ended. GhostState.Safe, meanwhile, compares the ghost's Age against MatchPacing.SafeSeconds. Two sources define the same window, so tuning one silently splits them. The ghost could still count as safe after the UI says witnessed interactions build power, or the reverse. I'll compare against MatchPacing.SafeSeconds directly and keep the >= check.

I won't derive the phase from Ghost.Safe, because Ghost.Age and MatchTime may not advance in lockstep. That should probably still get a look. The same effort is pulling other literals out: the compulsion window, max power and hunt duration move into MatchPacing, and deception power and recovery get named values. A test should advance MatchTime to just under and exactly SafeSeconds and check that the phase flips only at the boundary.